When the spoken text queue is already empty at the point where the TTS manager decides what to do next, it still requests audio focus and ducking, and a refusal makes it drop a head entry that is not there, which fails. An empty queue should simply end normally, reporting the end of the queue once.

In both places where the manager chooses between speaking the rest of the queue and finishing, the else branch calls MFVoiceControlManager.Instance.ReflectDuckingAndMuteOnMannerModeProperty() unconditionally. When the queue has just been emptied, that call is pointless. If it returns false, such as when focus is refused with ducking enabled, the follow-up handling probably removes the first entry of MFTtsManager.textQueueArray, which fails on an empty list. I want to guard the call with textQueueArray.Count > 0 so an empty queue skips the focus request and falls through to the end-of-queue path below. I prefer this to hardening the removal code, which would still request focus for nothing. The same guard is needed in both branches, and I'll leave a short comment explaining it. I'll also drop the unused Java.Security import.

Tests should check several things. Speaking queued texts and reporting OnDone for each should shrink the queue in order, and after the last one FinishRemoveTextQueue should fire exactly once with IsRemovedQueueForced false. With ducking on and focus refused, the texts should be dropped unspoken and the event should fire once, not forced. An OnError should still clear the queue as forced. Because the queue is shared across managers, these tests have to run one at a time.